Collection objectives can only be defined in code today. There is no way to load one from its published JSON form, which carries the version, id, zone, floor, delivery tile, points (id, bit, number, x, y), coins, key and an enabled flag. We need objectives to be read from that JSON. A document with missing keys, an unknown version or invalid content should be rejected, and anything accepted must pass the same checks as hand-written definitions. Those checks run against the caller's identity registry when one is given, and against the published one otherwise.

The record `DefinicionObjetivoRecoleccion` already has a `Validar` method. It checks identifiers and positions against a `RegistroObjetivosRecoleccion` and throws when, for example, a tile is not walkable. What's missing is a way to build one from JSON. I'll add a static factory on the record so that parsing and validation live next to each other and every caller gets a validated object back. The file already imports `System.Text.Json`, so `JsonDocument` is available. The `MelviVia.Reglas.Assets` import looks unused here, so I'll drop it. Another file should be checked to confirm nothing still needs it.

For strictness I'll call `ExigirClaves` at each level: the root, `entrega`, and each element of `puntos`. I'll reject any `version` other than 1 with an `InvalidDataException`. The JSON gives x and y only. The floor comes from `piso` and applies to every tile, so a small local helper can build `Posicion` with that shared floor. I'll convert `piso` to `sbyte` with `checked`, so an out-of-range value throws instead of wrapping silently. After construction, I'll call `Validar` with the registry passed in, or with `CatalogoObjetivosRecoleccion.IdentidadesPublicadas` when it is null. That makes the convenient path use the published identities while tests can supply their own registry.

Tests should cover these cases:
- A valid document round-trips.
- A missing key at each level is rejected.
- Version 2 is rejected.
- A `piso` outside the sbyte range overflows.
- A non-walkable point or delivery tile fails validation.
- The null registry falls back to the published one.

I'll also check that null strings, such as `"id": null`, end up rejected by `Validar` through `EsIdentificador` rather than failing later.